When a stock command is selected in the basket view, rebuilding the order list can collide with other updates to the same collection, leaving the order list inconsistent or throwing. The rebuild has to be serialized with those other accesses so the displayed orders for the selected batch are reliable.

In this handler I unsubscribe from OnOrderInfosLoad, store obj.SelectedStockCommandSum, fetch the ConcurrentBag from InStockTradingDataCenter.GetOrderInfos(), then clear OrderInfos and re-add every item whose Command_Batch_no matches the selected batch. The bag is fine to enumerate, but OrderInfos is a plain view-model collection. If another thread adds or updates orders in it while this clear-and-refill runs, readers can see a half-built list or the collection can throw mid-modification. The class probably already has an orderLock guarding the other places that touch OrderInfos, so I reuse it rather than introducing a new lock or swapping the collection type.

I wrap both the Clear and the filtering loop in one lock so the list never appears empty or partial to anything else holding orderLock. The null check on selectedStockCommandSum stays inside the loop exactly as it is. The code after it that acts on selectedStockCommandSum stays outside the lock, which keeps the critical section short. I still need to confirm that every other writer of OrderInfos takes orderLock, because this only helps if they all do. A test should fire order updates concurrently with a selection change and check that OrderInfos ends up holding exactly the orders for the selected batch, with no exception.